When an admin creates a new event chat, the content and task panel sizes typed into the edit window are lost. Reopening the event's settings shows different values. The sizes should be saved at creation, just as they are when an existing event is edited.

In the create path, the save handler builds args, adding year when present, then calls Queries.addChat with the toggleMess and toggleMessTask flags. Nothing reads contSize or taskSize there, so a newly created event gets no panel sizes. The edit path already sends them inside the chat's JSON data under csz and tsz. I want creation to write the same keys in the same format, so the server and the reading side need no new handling. For CATEGORY_CHAT_EVENT only, I will build a JSON object from contSize.text and taskSize.text and add it to args as "data". Other categories stay untouched, because those fields probably mean nothing for them.

A second query call in the same handler, the one whose failure callback only re-enables btn_ok, passes no task-message flag, although addChat receives toggleMessTask.state. I will pass "1" or "0" there as well. Whether that query's signature already takes this argument still needs a look. The texts go in as typed, without parsing, which matches how an edit probably sends them. A test should create an event with contSize 300 and taskSize 200, open its settings, and check that both inputs show those values.